When drawing an ellipse with three clicks, the minor radius comes out wrong unless the third click lies exactly on the perpendicular through the centre. The minor radius should match how far the third point sits from the major axis, so the drawn ellipse follows what the user picked.

The current code takes the centre as the midpoint of the first two points and the major radius xRad as the distance from the centre to the second point. It then takes yRad as the full distance from the centre to the third point. That distance includes the third point's offset along the major axis, so any click off the perpendicular makes the ellipse too tall. The minor radius should be the perpendicular distance from the third point to the axis instead. I can get it from the 2D cross product of the axis vector and the third point's offset from the centre, taking its absolute value with Util.Abs and dividing by xRad. I use x and y only, which assumes the points lie in the drawing plane. That is probably true here, since the ellipse's normal is viewMan.Transform.ZAxis, but it is worth checking.

A projection onto a normalised perpendicular would give the same result, but the cross-product form is a single expression. If xRad is zero, meaning the first two points coincide, the division is undefined. That case should probably be guarded here, or checked to see whether something earlier already rules it out. A test should place the third point diagonally from the centre and confirm that yRad equals only its perpendicular offset. It should also check that a third point placed on the perpendicular gives the same result as before.